The test helpers only call the main window's load handler by hand. Tests therefore never exercise the window as it really starts up: shown on screen, the device timer ticking, and a module attached or absent. We need to drive the configurator against a stub module file, read back what the module holds and see what the window logged. Then car-selection and device flows can be tested end to end.

Today `Loaded()` builds a `FormMain` and invokes the private `FormMain_Load` through reflection. That skips anything `Show()` triggers beyond the load handler, and it never runs the device polling timer, so the device side of the form stays untouched. I want `Loaded` to call `form.Show()` and then invoke `timerDevice_Tick` once, so the window is in the state a user sees after the first poll. Which module is attached is decided by the `PortAPILib.CoSiDevice.ModuleVariable` environment variable. I set it before constructing the form, and a null argument clears it to mean "no module". I point `ModuleFile` at the repository's stubs folder, resolved relative to the test base directory. That relative path probably needs checking against the actual output layout.

Because the helper sets a process-wide environment variable and shows real windows, tests running in parallel would trample each other. So I disable xUnit parallelization for the assembly. I also add `Log`, which reads `textBoxLog`, and `ModuleFlash`, which sends `CMD_READ_FLASH` through `form.device.Exchange`. With those, tests can assert on what the module actually stores. This needs `device` and `DeviceCmd` to be reachable from the tests. Tests should cover loading with no module and loading with the stub module.